Several test classes each carry their own private copy of a helper that looks up the value a select or combo box posts for an option with given visible text. The copies have drifted apart. One matches the control's full name, another matches a name suffix, and one HTML-encodes the text first, so the same lookup behaves differently depending on which file a test lives in. I want one shared lookup that all the portal tests use, with consistent matching rules, so that option selection works the same everywhere and fixes happen in one place.

In this test class a private static Option(page, name, text) finds the option value in two steps. First it matches `<select name="…"` against the escaped full field name, lazily up to `</select>`. Then, inside that block, it looks for an `<option>` whose value attribute precedes the text, allowing whitespace around the text and requiring `</option>` right after it. Three tests use it: the application-template and task-sequence wizards, the detection-script form, and the category form with its parent combo box. All of them pass the full posted name, such as `w + "$RadComboBoxDTs"` or `C + "RadComboBoxParentCategories"`.

The problem is that the same idea lives in at least four files, each with its own small differences. The task-sequence tests match a suffix (`name="[^"]*suffix"`), capture the inner body, and end the text at any `<`. The computer tests allow attributes before `name` (`<select[^>]*name=`) and HTML-encode the text before escaping it. The settings tests have a copy identical to this one. So a test that picks a category whose name contains an ampersand, or a select that renders an attribute before `name`, would work in one file and silently return an empty string in another. An empty value then posts as no selection, and the failure shows up later as a confusing assertion.

I want one static helper on the shared Browser test class, called as Browser.Option(page, name, text). Every copy gets deleted and the call sites switch over. I could instead keep the private copies and just align their regexes, but they would drift again. Browser is already the shared dependency every one of these tests uses through Browser.Installed() and Browser.InstalledDb, so it is the natural home. In this file the change is mechanical: drop the private method and qualify the five call sites. The argument order stays the same.

The shared version has to cover what every caller passes. The task-sequence file passes bare suffixes like "RadComboBoxBootImage", while this file passes full names, so the name match probably needs to be suffix-based. A full name is its own suffix, so that serves both. It should tolerate other attributes before `name`, as the computer copy does, and it should HTML-encode the text so names with `&` or quotes still match. The category test builds its parent from a tick-based name, and the settings test looks for "root\settings" with a backslash. Escaping keeps the backslash literal, and encoding leaves it unchanged. Suffix matching does raise one edge case. A page might hold two selects whose names end in the same suffix, and then the first match wins. I still need to check that none of the existing pages has a collision like that.

Other files have to change too. The private helper in the task-sequence tests, the settings tests and the computer tests all go, and their call sites move to Browser.Option. Their usings may need trimming if Regex or WebUtility is no longer used there, though this file still needs Regex for Closed and Ticked.

For the tests, the existing scenarios already exercise the lookup end to end. If the helper returns the wrong value, the wizard posts fail, and so do the database checks on DeploymentTypeTechnology, OSImageIndex, the detection-script Type of "ps" and ParentCategoryID. It would be worth adding a direct check of the helper against a small HTML snippet. That check should pin down that a full name and a suffix both resolve, that an encoded `&amp;` option matches plain `&` text, that surrounding whitespace is tolerated, and that a missing option yields an empty string rather than a neighbour's value.